The team arena details window registers and unregisters its other-player team list reply handler with a bare message number, 193. That number does not say which message it means, and it can silently drift from the protocol definitions. The handler should be keyed by the named protocol message, so the code stays readable and stays in step with the protocol.

Right now OnPreOpen registers S0bc1_OtherPlayerTeamList under group 11, sub-id 193, and OnPreClose unregisters it with the same pair. The handler is only live while the window is open. The bare 193 is the problem. Nothing ties it to the ladder-arena "other player team list" message. If someone retypes it in one of the two calls, or the protocol numbering changes, registration and unregistration could go out of step. The handler would then leak, or the reply would never arrive.

I'll replace 193 in both calls with the cast of ProtoType.C2G_LadderArena_OtherPlayerTeamList. This is the same treatment the choose and log windows are getting for their ladder-arena ids. I still need to confirm that the enum member's value is 193. If it isn't, this stops being a pure readability change and alters which message the window listens to. The group number 11 stays literal, as it does in the sibling windows. A test should open and close the window and check that the team list reply is handled while the window is open and is no longer routed to it after it closes.